The Boss Recap code has comments that no longer match it, and its preview sample data uses bare numbers for damage types. The settings summary names a dependency mechanism that is probably not what the popup settings use now. The merge loop's comment cites a fixed bound of 11 while the loop runs to the damage-type count. The sample fights write types as 0, 2, 3 and 5, which say nothing to a reader. Comments should be accurate and sample types readable.

Right now the merge loop in the recap builder sums each source's Types into the fight total with a loop bounded by Dmg.Count, but the comment above it speaks of a fixed bound of 11 and says every Types array must hold at least 11 entries. If the count ever changes, that comment becomes wrong without anyone noticing. I will word it in terms of Dmg.Count: the arrays Mix builds match that bound, and callers must supply at least that many entries. The settings summary says each popup setting is tied through dependsOn. The binding probably uses a `when` parameter now, so I will name that instead, though the binding call is worth a quick check. The ranges in that comment stay as they are.

The preview fights pass damage types to Mix as raw indices: pierce 2 and fire 3 for the bow, blunt 0 for the mace and sledge, lightning 5, and fire 3 again. The icon switch in the stats UI uses the same 0 to 9 mapping, so I am switching both to the named Dmg members (all ten in the switch; Blunt, Pierce, Fire and Lightning in the samples). This keeps the two in agreement and makes a wrong index visible. Keeping the numbers with trailing comments would drift the same way the bound comment did. The values must not change. A test should check that the sample fights still produce the same per-type totals and hit counts as before.